When an account that already has roles logs in, the server creates a brand-new placeholder role with hardcoded data every time. It then sends the client a dummy role entry. Returning players should instead get their existing roles and enter the game as their first role. The role list should also show each role's real name.

Today the branch taken when `m_pAccountContainer.bNoneRole()` is false calls `smain.DBWorker.CreateRole` with a fixed map id of 15 and fixed level, vocation and other values. It uses the resulting oid to enter the game and calls `LToCNetSend.SendLoginRole` with constant placeholder arguments and an empty name. So every login by an account that already has roles adds another role row, and the client never sees the real roles. The account container already holds the account's role oids in `m_nOid`, so I take `m_nOid[0]` as the instance to enter. I send the real list through the existing `SendRoles(nAccountID)` path instead of creating anything.

`SendRoles` itself has a bug. It looks the name up with `account_id={0}`, so every role in the list gets the same name, probably the first row's. The name query should filter by each entry's `oid`. Tests should confirm that repeated logins add no role rows and that the first stored role is the one entered. They should also check that a multi-role account shows distinct names.